The BackupList test helper waits for the first row by hooking ProcessPageAfterPopulate and a ManualResetEventSlim, which ties the test to the Druid.DataVirtualization DataPage type. The test should wait for the first item to arrive without depending on that paging internal.

Today First() resets PageLoaded, and if Items[0] is null it waits up to 5000 ms for the ProcessPageAfterPopulate override to set the event. That override is the only reason this file imports Druid.DataVirtualization and refers to DataPage<BackupItem>. There is also a race. If the page populates between the reset and the null check, the check sees the item and all is well. But any page populated earlier has already set the event, and that signal is cleared by the reset. So the wait only succeeds because of a later populate, not because Items[0] became non-null. What I actually care about is the condition itself: Items[0] is not null.

So I will poll that condition with SpinWait.SpinUntil and the same 5000 ms timeout, and assert the result. This drops the override, the event field and the using. Polling checks the real state directly and has no reset or signal ordering to get wrong. Reading Items[0] probably triggers the virtualized page load on its own, but I should confirm that repeated reads do not queue extra requests. The tests that call First() after sorting should still get a loaded row, or fail on timeout.